The chart's time axis misbehaves in two cases. If Start is pressed on a chart that is already running, the pause time gets counted again and the time axis jumps backwards. Pinch-zooming on a stopped chart does not scale the axis correctly, and the visible window drifts. Pressing Start twice should leave time running as before. Spreading two fingers twice as far apart should halve the visible time span, centred on the fingers, so zoom feels natural.

I am adding two tests to the chart test class that pin down how the time axis behaves, so I need a helper that reads every HLabel under "Grid" as a float. In the chart controller, OnStart and OnStop set _isPaused without checking its current value. So a repeated OnStart runs UpdateGraphRunningStatus again, and _pauseDuration probably gains DateTime.Now - _pauseStart from a stale _pauseStart. New x values are then shifted back, and the first label can go negative. Making both methods return early when the state already matches is simpler than trying to undo double counting later.

The pinch handler writes _currentMax first and then computes _currentMin from the new span. The order of the two lines therefore changes the result, and the lower bound is scaled by the wrong width. The fix is to compute the span once before either end is written.

While I am in there, the x value uses TimeOfDay, which drops by a day's worth of seconds when a run crosses midnight. Subtracting the DateTimes directly avoids that.

The first test shows the chart, selects Temperature, waits, calls OnStart twice, runs some frames, and asserts the first time label is not negative. The second test lets data accumulate, stops the chart, then pinches from a 200 px gap to a 400 px gap around x 960. It asserts that the span halves and that the sum of the first and last labels is unchanged, both within 0.03, which keeps the centre fixed. The labels are rounded text, so the tolerance has to absorb that rounding. The thread sleeps are there so the axis has a real, non-zero range.